Over the serial link (CAN_320), after a compiled application's pages section has been sent, the records that follow still go out as pages records. The PLC program then lands in the pages memory instead of the flash. Once the pages' end record has gone out, later records should be sent through the normal application path again. Then "pages only" and "PLC only" each put only their own content into the right memory.

Load_Line_Can frames every line it gets as STX, "00", the record, the checksum of "00" plus the record, and ETX. It then waits for the ACK. FlgPageCan probably marks that the pages section is open, and the sending code probably uses it to route lines here. Nothing ever clears the flag when the section ends, so the records after the pages keep getting the pages framing. The fix is to treat an end record as the close of the section: if the line matches "S[789]*", clear FlgPageCan. The end record itself is still framed and sent as a pages record, so the terminal sees the section closed properly.

I could clear the flag in the caller, or reset it before each send. But every pages record passes through this function, so the check belongs here, and a caller-side reset still needs checking for paths it would miss. The Like pattern is case-sensitive under binary compare, so this assumes S-records are uppercase. The tests should pin down the CAN_320 cases. Pages only must put the pages header (03207AB7) into the pages memory and leave the program out. PLC only must then put the Set_Up record (5365745F) into the flash and leave the pages out.